When a user enters the wrong confirmation code while changing their mobile number in settings, the app treats it as a system error instead of saying the code is invalid. They should see the "invalid confirmation code" message so they know to re-enter it.

Right now, after `UpdateMobileNumberAsync(phoneNumber, ConfirmationCode)` returns, the view model only treats a null `responseAuthenticationPhone` as a wrong code. The comment even says every other failure goes through the exception handler as a system error. But the server answers a wrong code with a failed response, not a missing one. So the invalid-code branch never runs for the most common user mistake. I'll widen the condition so that either a null response or one where `IsSuccess()` is false sets `ErrorText` to the translated `settings.invalid_confirmation_code_msg`. I'll update the comment to match.

I'm keeping this in the existing branch rather than adding a separate failure path. That keeps one message for one user-facing meaning. The null check has to come first so `IsSuccess()` is never called on null. Other failure codes from the server will also read as a wrong code. That is probably acceptable for this screen, but I still need to confirm that `UpdateMobileNumberAsync` doesn't throw on a non-success response itself. A test should pin down that a response with `IsSuccess()` false sets `ErrorText` to the invalid-code message, and that a successful response does not.